Loading diagnostic services fails with an InvalidOperationException when a service has no addressing attribute. By that point the service has already been added to the destination diag-comm list. Services without addressing should load normally, with their addressing left at the default, so that valid input does not abort the load.

When each service is copied into vNewDiagService, the code reads vDiagService.ADDRESSING.Value directly. ADDRESSING is a nullable, so a service whose source omits the attribute throws InvalidOperationException. By then the new service has already been added to ADstDiagComms, so the load leaves a half-populated entry behind and everything after it is skipped. The existing comment already notes this. The attribute is optional, so the crash comes from the reader, not from bad data.

The smallest fix is to assign FAddressing only when ADDRESSING.HasValue is true and otherwise leave the field's default. I prefer that to GetValueOrDefault or inventing a fallback enum value, because it keeps whatever default FAddressing already has and adds no new meaning. It is probably worth checking whether other optional attributes nearby are read the same unguarded way. A test should load a service with no addressing attribute and confirm four things: no exception, the service appears once in ADstDiagComms, its FAddressing is the default, and later fields such as FShortName are still filled in.